On a quote's lines list, pressing T should open the totals window for that quote, but nothing checks that it does or that its figures are right. For the chosen quote's lines, the window should show gross value, discount, net, VAT, total with VAT, cost and margin, in the usual comma-decimal format with the margin as a percentage. Salespeople read these numbers before quoting a customer, so a wrong sum, discount, VAT or margin would reach prices directly. The behaviour needs covering so it cannot quietly break.

The quote tests already reach the lines screen through OnLines, which opens the list in number order, goes into the row's details and hands the action the PCFK23_ListItems form. Other tests answer dialogs with Dialogs.Answer and send keys with SalesStart.Key. What I have no check for is the T key on PCFK23's Grid1 and the totals it brings up. I still need to look at whether PCFK23 handles T and opens PCFK27_Totais for the current quote, and whether its fields are reachable by test code. If not, that wiring has to change too.

The test seeds ORC00007 through SalesStart.Put with two lines. The first is 2 units at 10 with no discount. The second is 3 units at 10 with a 10% discount. Both have 23% VAT added on top ("+") and a unit cost of 6. By hand that gives gross 50,00, discount 3,00, net 47,00, VAT 10,81, total 57,81 and cost 30,00. Margin is (47 − 30) / 47, which is 36,17 %. So the expected margin is measured on the net sale, not on cost, and cost is quantity times unit cost. Using one discounted line and one plain line shows the discount is applied per line and not across the whole quote.

Inside the dialog handler I read the seven text boxes, then press btnReturn so the screen closes cleanly. If the dialog never appears, `shown` stays Nothing, and the assertion message lists Dialogs.Seen so the failure says which dialogs did show up. Comparing the whole array pins the exact formatting, including the "%" suffix.